Configuration download over the serial port is fragile. Before each exchange the code sets the port's receive threshold to the exact reply length: 8 bytes for the short commands, 1086 for each protect-zone boundary block, and 2×iPointCountM+8 for the point reply. If the device sends fewer bytes than that, because a byte is lost or it answers with a short frame, the data-received event never fires and the step stalls. Replies should be handled however their bytes arrive, so that the protect-zone sequence for all sixteen zone groups and the closing exchange finish reliably.

Right now the download sequence changes serialPort1.ReceivedBytesThreshold before almost every command. In the protect-zone chain, each enabled zone group (caseset[0] through caseset[15]) sets strContent and iProgressValue, sets the threshold to 1086, and calls serialPortDownloadProtectZone(n, 1). When no group remains, the code sets the threshold back to 8, sets progress to 68 and calls CommunicationClose. The connection, read-scan-word and power-init commands each set it to 8. The point download sets it to Program.iPointCountM * 2 + 8. The designer also sets 8 as the starting value.

The problem is how the threshold works. SerialPort raises DataReceived only after that many bytes are buffered. The threshold therefore acts as a hidden precondition: every reply must be at least as long as the last value set, or no event fires at all. A dropped byte, a short error reply from the device, or a path that forgets to reset the value leaves the sequence waiting with nothing to tell it to retry or fail. Keeping the right value set across about thirty call sites is also hard. The n > 0 guard in the other download path shows how easy it is to get wrong.

The code already has the better mechanism. Every exchange sets iReceiveBytesCount to the expected reply length, and the frame search uses that length to cut one reply out of what has arrived. The checksum checks compare fixed positions, for example bData[1084] and bData[1085] for the 1086-byte zone block. So I will stop using the threshold as the framing tool. I will remove every assignment, including the designer's, so the port keeps its default value. The handler will then wake on each chunk of data and decide for itself whether a full frame is present. I could also have computed one correct threshold per step from iReceiveBytesCount, but that keeps the same stall whenever fewer bytes than expected arrive.

What I still need to check is that the receive handler really accumulates data across several events. With the threshold removed, a 1086-byte reply will probably arrive in many small pieces. If the handler reads only what is buffered and checks it at once, it would reject every partial chunk. It must append into a buffer and run the frame search only once iReceiveBytesCount bytes are in. The DiscardInBuffer and DiscardOutBuffer calls before each send stay, so stale bytes from an earlier exchange are still cleared. Several comments still describe the threshold, including the one above this chain that says nothing in the 20 to 67 range changes it again. Those comments will be wrong afterwards and should be reworded to describe length-based framing. In the same pass, the call sites that use ps.DoCheckSum switch to a local DoCheckSum, and that helper has to give the same two checksum bytes.

Edge cases include a zone block that arrives split across many events. A 1086-byte buffer could also hold the tail of one reply and the start of another, so the frame search must not misalign. Short 8-byte replies should still be accepted at the first event that completes them. If only some groups are enabled, the chain should still skip to the next enabled one, with progress values 20 through 65 unchanged before the 68 at completion.

A test should pin down the behaviour with a simulated device that sends each reply in fragments, including single bytes. The full sequence should run through every enabled zone group and reach CommunicationClose. A short or corrupt reply should fail the checksum and go down the existing retry path instead of hanging. The 2×iPointCountM+8 point reply should also parse correctly for more than one point count.